The payments report query breaks whenever any work order has a GrandTotal of zero. SQL Server fails on the division, and the error handler hands back an empty table, so the whole report comes up blank even though only one row is at fault. Other payments should still be listed normally, and a payment on a zero-total work order should show no Tax value rather than wiping out the entire result.

The query works out each payment's Tax as the work order's summed Tax1ActAmt plus Tax2ActAmt, each wrapped in ISNULL to 0, multiplied by PayAmt / GrandTotal. The existing comment already says it: a zero GrandTotal makes the division fail in SQL Server, and the catch then returns an empty table. One bad work order therefore empties the report. The WHERE clause filters on PayAmt <> 0 but nothing guards the denominator. I plan to wrap the divisor as NULLIF(GrandTotal, 0), so the division yields NULL for that row and Tax comes out NULL. A CASE expression would also work, and so would filtering out zero-GrandTotal rows. Filtering would silently drop real payments from the listing, though, and NULLIF is the shortest form. Coalescing the result to 0 would suggest a computed tax of zero when the value is really undefined.

A NULL Tax reaches the DataTable as DBNull. I still need to check whatever consumes the Tax column, such as totals, formatting or report bindings, to be sure it tolerates DBNull and doesn't throw a cast error. A NULL GrandTotal already produced NULL before this change, so nothing new there. I'll update the comment to describe the new behaviour. A test should cover a mix of normal and zero-GrandTotal work orders in the date range and pin down three things: all non-zero-PayAmt rows come back, the zero-total row has a NULL Tax, and the normal rows keep the proportional figure, for example 80 × 500/1000 = 40.